The related-content lookups in DALContentRelated have misleading names. GetRelatedContentByCategorID and GetRelatedContentByCategorSpecID both take a content ID, not a category ID, and "Categor" is misspelled. Anyone reading the public pages, the admin editor or the user controls can easily think they filter by category. I want the methods renamed so each name states what it takes and which list it returns. Every caller should keep working exactly as before.

Both DAL methods take an int ContentID. Going by their summaries, they split the relations of that content by whether the related entry's parent route includes category 34770. One keeps entries with at least one other category, and the "Spec" one keeps only entries that include 34770. The category sits inside the filter and is not a parameter, so "ByCategorID" describes the input wrongly. This page uses them in three places to fill ltrRelatedContentCount and ltrRelatedContentCountSpec. The admin editor also uses them to load RC and RC2 and to run its delete-then-reinsert save, and two user controls use them to build their lists.

I'm doing a pure rename: GetRelatedContentByContentID for the general list and GetSpecRelatedContentByContentID for the 34770 list. Adding a categoryId parameter would fit the "Categor" name better, but it would change behaviour and touch the save logic, and that is not the goal. Since this is a rename and not a wrapper, every call site has to move in the same change: this page, the admin editor's load and save paths, and both user controls. Otherwise the build breaks. That gives a compile-time check, and no stale caller can quietly hit the wrong list. I'm taking the same chance to rename the magazine author lookups to GetWritersByMagazineArticleId and GetArticleAuthorLinkCount, for the same kind of clarity. A test should confirm that, for a given content ID, the counts and both lists come back the same as before, and that saving RC2 still removes only the spec relations.